The startup-entry repair undoes user choices in two ways. If the user has disabled the app's scheduled startup task, repair registers it again, which switches it back on. If the task's target is missing and Run already holds some other program's value, repair moves the task into Run and overwrites that value. Repair should respect both: leave disabled tasks alone and never replace a foreign Run value.

Today `AutostartTargetRepair.Run` removes a task whose target is dead. For a task that survives that step, it re-registers it at the canonical path when the task does not run highest or the process is elevated. Otherwise, if the target is missing and the app does not require admin, it writes Run with the canonical path and the task's arguments, then deletes the task. Nothing checks `task.IsDisabled`, so re-registering brings back a task the user turned off. Nothing reads Run before writing, so a value that points at another program gets clobbered.

I'll add an early return of `None` for a disabled task, placed after the dead-task removal and before the re-register branch. I'll also update the `None` doc comment to cover this case. The move to Run will also require `s.ReadRun(appId)` to be blank. If Run is occupied, the task stays where it is, the outcome is probably still NeedsElevation, and the Run side can report Foreign on its own. Tests should check both outcome pairs and that the store recorded no calls in either case.